The level-completion flag logic that works out the next level from the scene name is hard to read. The act and scene fields have an "i" prefix, which suggests integers, yet they hold strings. The helper that pulls the digits out of the scene name has a miscapitalised, singular name, and its loop carries needless temporaries. I'd like this tidied so the names say what the code does, with no change in behaviour. The next level and the unlock key must come out exactly as they do today.

Today `Start` calls `GetdigitFromString(Application.loadedLevelName)`. That method walks the name. The first digit it finds goes into `iAct`, and each later digit is appended to `iScene`. The method copies the string into a char array and keeps two locals, `a` and `b`, for the '0'–'9' bounds. `Start` then calls `int.Parse(iScene)`, sends scene 20 back to level select, and otherwise builds "ACT " + act + "-" + (scene+1). It also builds the unlock suffix act + "-" + (scene+1). The "i" prefix on two string fields is misleading, because right beside them `iLevel` really is an int. The method name also hides the fact that it collects several digits.

I'll rename the fields to `sAct` and `sScene`, matching the existing `sNextLevel`. I'll rename the method to `GetDigitsFromString`. The fields and the method are all private, so every use is in this class. I'll loop over the string directly instead of calling `ToCharArray`, since a C# string already enumerates its chars. I'll compare against the literals '0' and '9' instead of keeping named locals. The comment above the `int.Parse` call names the scene field, so it needs the new name too. I'm keeping this purely cosmetic: the digit rules and the string building stay exactly as they are.

A test should fix the behaviour in place. "ACT 1-12" should give act "1", scene "12", next level "ACT 1-13" and unlock key "1-13". "ACT 2-5" should give "ACT 2-6". A scene-20 name should still take the level-select branch. Endless mode should still skip the parsing.